The edge automation wrapper casts getEdge() to IGeometrySource or IAxisProducerXYZ before reading the center, axis, major radius or radius ratio. Those casts add noise and hide which interface the edge actually exposes. The other automation wrappers are getting the same cleanup, so this one should call these members directly, with no change in behavior.

Each getter here checks isObjectValid() and then casts getEdge() to an interface before calling getCenter(), getAxis(), getMajorRadius() or getRadiusRatio(). The center and axis results are null-checked before being wrapped in RenvonixPoint or RenvonixVector. The radius getter returns the major radius despite its name, and it falls back to -1 when the edge is invalid. The ratio getter returns minor over major. I want to keep every one of those behaviors and remove only the casts. The sibling wrappers for axis, cylinder, ellipse and elliptical arc are dropping their casts the same way. That probably depends on the declared types now exposing these members directly. I should confirm that the type getEdge() returns really declares all four methods, because otherwise this fails to compile.

Dropping a cast could in principle change which overload or implementation gets called. That would only matter if an explicit interface implementation differs from the public member, so the edge type needs a quick look. A test should confirm that center and axis still come back null when the engine returns null, and that only the axis direction is exposed. It should check that the radius getter reports the major radius and that an invalid edge still yields -1. It should also check that major 4 and minor 2 still give a ratio of 0.5.